The state-view comment filter still treats a user as project admin by checking the old Admin project role. Project roles are being consolidated around Owner, Member and Viewer. Project owners should get the admin role when comments are filtered by role.

When filtering comments in a state view, this code builds the caller's roles with ReviewHelpers.BuildCommentRoles. The first argument is true only when session.GetProjectRole(cc.ProjectId) equals ProjectRole.Admin. The other three arguments are author, assignee and a hard-coded false. CommentFilters.IsCommentMatched then decides whether the comment is kept. Elsewhere, the many older role names (Administrator, Manager, Moderator and others) are being collapsed into Owner, and Member and Viewer replace the rest. If ProjectRole.Admin goes away, this line probably stops compiling. If it stays, the check would no longer match how roles are assigned.

Owner is the natural replacement because the other admin-style checks are moving to it too. The author and assignee checks stay as they are. A test should confirm that an Owner sees comments matched by an admin-only filter, and that a Member who is neither author nor assignee does not. The other call sites of GetProjectRole still need a look for any leftover old names.